The local test server's project gives the app too little to work with. Its More tab offers no registration screens, so tasks, forms, inspection plans and test plans cannot be reached or tested against it. The project should enable all four registration types, and the More tab should list them in order.

Today the start test expects the More tab to read Project, Contacts, Groups, Prepare for offline, Scan QR code, Help, About, Log out. Another test describes the School Extension project as having tasks and forms but no plans. The local server's project is probably set up without some registration modules. So the registration rows either do not appear or do not appear together, and the plan screens go untested. I want to enrich the fixture data rather than force the rows to show in the app. The More tab should keep reflecting what the project actually has.

Once the project offers tasks, forms and both plan types, the start test should pin the full visible order: Project, then Tasks, Forms, Inspection plans, Test plans, then the existing entries. The registrations test should expect all four rows. Enriching the site probably also gives it buildings. In that case, posting a control plan registration without a location raises a "No location" alert once. The daily-log test must expect that single alert instead of none.